When two planner items are inserted quickly, before the first save reply returns, the first reply's database ID is written onto the later item. The other item is left without a correct ID, so later updates or deletes hit the wrong record. Each reply should assign its ID to the item whose insert produced it.

Today the insert path stores the new PlannerItem in the single field insertedItem and calls svc.InsertItemAsync(p). The completion handler reads insertedItem, writes e.Result into its SLPlannerItem DataContext, adds it to itemsSource, rebinds dbPlanner, and clears the field. Because only one slot exists, a second insert issued before the first reply overwrites it. The first reply then gives its ID to the second item, and the second reply finds the field null and does nothing. Rather than queueing inserts or blocking the UI until a reply arrives, I pass plannerItem as the async call's user state. The handler then reads e.UserState as PlannerItem, so every reply knows exactly which item it belongs to.

I keep insertedItem, since other code may still read it, but I clear it only when it still refers to the item this reply handled. An earlier reply must not wipe a later pending insert. A test should start two inserts, complete the replies in either order, and check that each item ends up with its own ID.